In the TakeDown table item view model, property-change forwarding uses enum members whose names don't match what they raise. IsDefault drives IsFirmware, and ItemName drives MatchingName. The enum names should line up with the view-model properties they notify, as the sibling table view models are being brought into line, so the mapping reads plainly and is easy to maintain.

Today the switch over TableItemRefTakeDownMainProperties maps the IsDefault case to OnPropertyChanged for IsFirmware, and the ItemName case to OnPropertyChanged for MatchingName. Each case raises a property whose name doesn't match its case label. That is confusing, and it invites someone to add a separate case for a "real" IsDefault or ItemName later. The same mismatch shows up in the StitchLength and PresserFootCorrection view models. There, TableItemFirmwareKey, SinglePatternValueIndex and CustomerName are the case labels that need renaming, and the Stitch and Expert type values need renaming too. So the fix is a coordinated rename of enum members rather than a change to what each view model notifies.

I will relabel the two cases as IsFirmware and MatchingName and keep the raised properties as they are. This only compiles if the members of the TableItemRefTakeDownMainProperties enum are renamed. Every other place that raises or switches on the old members probably needs updating as well. I still need to look at the model side that fires these notifications. A test should check that changing the firmware flag and the matching name on the underlying item still raises IsFirmware and MatchingName on the view model.